The gift-claim flows in AndroidGoogleGiftingManager, for health potions, energy potions and iron tokens, build their message-box text through locals named text, text2, s, s1 and s2. Those names say nothing about which string is a localized format and which is the finished message, or which one becomes the title and which the body. In the prompt methods, s2 even holds a format while s holds the formatted claim line. That makes the three near-identical blocks easy to misread and easy to get wrong when editing. Please rename the locals so each name says what it holds. What the player sees must not change.

Each of the three gift types has a prompt method and a confirm handler. The prompt method stores _numItemsToGift and _pendingAcceptedGR. It then reads the IDS_GOOGLE_PROCESS_* string from Localization.instance and formats it with the sender's display name. It also formats IDS_GOOGLE_CLAIM_AMOUNT with _dailyQuota and DAILY_QUOTA_MAX, and shows a Claim/Dismiss MB_YESNO box. The handlers are OnPromptHealthPotion, OnPromptEnergyPotion and OnPromptIronToken. On ID_YES each one formats IDS_GOOGLE_GRANTED_FROM with the sender name and IDS_GOOGLE_GRANT_* with _numItemsToGift. It then shows an MB_OK box that calls back into the matching OnDeliver method.

The trouble is only in the names. "text" and "text2" hold raw localized format strings. "s1" holds a formatted title. In the prompt methods "s2" is a format too, and its result goes into "s", which is shorter and less descriptive than the name of its input. In the handlers "s2" is the formatted body instead. So the same name means different things from one method to the next. That is how someone ends up passing a format string to ShowMessageBox, or swapping the title and the body.

I'll use one naming rule across all six methods, pairing a *Format local with a *Text local by role. In the prompt methods these are processFormat/processText for the title and claimFormat/claimText for the quota line. In the handlers they are fromFormat/fromText for the title and grantFormat/grantText for the body. Inlining the Localization.instance.Get calls straight into string.Format would be shorter. But it would mix lookup, formatting and display into long calls, and it would make it harder to set a breakpoint and check a missing key. Pulling the three copies into one shared helper is also tempting. That is a bigger change with its own risk, so it is out of scope for a rename.

Behaviour has to stay exactly the same. That means the same string keys, the same format arguments in the same order, and the same ShowMessageBox overloads. The "Claim" and "Dismiss" labels, the MB_TYPE values, the callbacks and the trailing true flag all stay too. The comment explaining that the claim line shows claims used so far against the daily limit stays with the health-potion claim formatting. It should sit above the renamed claimText line. All the locals are method-scoped, so there are no collisions and no callers outside to update. Nothing else in the class or project should depend on these names. I'll give the rest of the file a quick look for any other block built the same way that belongs in the same pass.

One thing I'll keep in mind without acting on it: each pair of format and formatted string must stay matched. For example, processText must be built from processFormat, not from claimFormat. A copy slip across three repeated blocks is the main way a rename like this goes wrong, so I'll check each method on its own after editing.

For testing, the meaningful check is that each flow's output is unchanged. For each gift type, with a given sender name, _dailyQuota and _numItemsToGift, the prompt box should get the formatted process text as its title and the formatted claim-amount text as its body. Pressing Claim should then show the granted-from title and the grant body with the right item count. A test that stubs UIMessageBoxManager and Localization and records the arguments would pin down argument order and which key feeds which slot. That is exactly what a careless rename could break. Compiling cleanly and clicking through one claim per gift type covers the rest.